Routine 3 of the CHM cost settlement should take the month's management costs on account 555 and spread them over that month's production (500…) and sales (701…) by their shares. Today it does not settle correctly. It should post the split to the K82 document and end with the "Rozliczenie zakończone" message. No test covers this path, so a failure here goes unnoticed until real month-end closing data is run through it.

In the Kosztychm class the helper fields y5 and y7 are declared as object, while the neighbouring sel_mw is dynamic. Those fields probably hold values taken from the turnover queries and are later used in arithmetic or member access. With object as the static type that use either does not compile or binds to the wrong overload. That is likely why routine 3 cannot finish the split. I will declare them dynamic, like sel_mw, so they behave the same way as the rest of the query results. I prefer this to adding casts at each use, because the exact runtime types (int, decimal, a row) are still worth checking in the routine's body.

To pin the behaviour down, I will add a test that logs in as a CHM user for 2037. No other test uses that year, so the ledger is isolated. The test seeds koszt.obroty for month 3 with 90 on 555, 200 debit on 5001234 and 100 credit on 7010000012, then runs Settle("3", "7"). It must assert the single completion dialog. It must also assert the exact K82 postings in id order: 60.00 to 71012342 side 1 against 55599 side 2, then 30.00 to 71100000122 against 55599. This confirms the 2:1 proportional split, the account-number derivation, and two-decimal amounts.